The doc comment on SetFormationName describes the formation-name rules wrongly. It says the full name is shown by default, which does not match what the method does for the keeper, at row ends, or inside a row. It should state those real rules, so nobody who relies on it changes or tests the labels the wrong way.

The summary on SetFormationName says the label is the full name by default, only the last name when an adjacent position number in the same row would crowd it, and the combined form for last names of 7 or more characters next to a neighbour. I read the method body as doing something different. The keeper gets the last name. A row-end player gets the short form from CheckStringSpace, which is an initial plus a shortened last name, or only the last name when a neighbour crowds it, with the 7-or-more exception still applied. A player inside a row gets the last name, or the short form next to a neighbour. "Full name" seems to be a stale description and is never the output.

Only the comment changes. I keep the note that PlayerInfoArr must be sorted with the fielded players first, because the neighbour check depends on it. The body is untouched, so I need to verify the wording against each branch rather than rely on any test. If tests of the labels exist, they should cover the keeper, a row end with and without a neighbour, a long last name, and an interior slot.